The asset-loading code in BDFramework.Core is hard to read. The private lookup helpers that find an item by name inside each asset container all carry the misspelled prefix "Prass". The foreach variable in GetAsset is called Asset, which reads like the BDFramework.Asset namespace it sits next to. There are also leftover aliases and null assignments that do nothing. I want the names and these small redundancies tidied up, here and in the neighbouring effect and UI code, so maintainers can follow the code. Runtime behaviour must stay exactly the same.

The loader reads the "AssetPath" JSON. It first stores json["AssetPath"] in a local called shares, then copies it into a second local, Data, and only Data is ever used. In the loading loop, ResourceRequest re is declared inside the loop body, set to null at the declaration, and set to null again as the last statement of each pass. Since the variable is scoped to one pass, both nulls are noise. The trailing one especially suggests a lifetime concern that does not exist. GetAsset<T> walks Assets.AssetPaths with a loop variable named Asset, and every case but NONE then writes Asset.AssetOb as BDFramework.Asset.SomethingAsset. The variable and the namespace look nearly the same on one line, so it is hard to tell at a glance which is which.

The lookup helpers for animation, config, material, prefab, sound, sprite, texture, atlas and navmesh are all named Prass-something. That reads as a typo for "Parse". They all follow the same pattern: loop over at.m_Assets, return the first item whose name matches exactly, otherwise return null. The doc comments already describe them that way. I will rename them to the word they were meant to be. They have no access modifier, so they are private to the class. A plain rename is enough, and I do not need to keep old names around as forwarding shims or mark them obsolete. I still need to search the project for every call site inside the class, and for any string-based or reflection lookup of these names, in case something refers to them by text.

For the loop variables, I will rename Asset to item. That matches the name the helper methods already use for their own loop variable. I will collapse shares and Data into one local taken straight from json["AssetPath"]. For re, I will remove both null assignments and leave it declared without an initializer. That depends on C#'s definite-assignment rules. Every switch case that reads re has to assign it first, and the default branch only breaks. I need to look over the whole switch to confirm this before relying on it. If any path reads re without assigning it, the compiler will reject the code rather than fail at runtime, so that mistake would at least show up early.

The same cleanup runs through the neighbouring files. The effect code has a public Transform field named Partent, Play parameters named partent, loop locals named enm and ive, and a local effectAsst. The UI loader calls its PrefabAsset local cfg. Renaming the public field is the riskiest part, because every reader and writer of that field anywhere in the project has to be updated in the same change. Renaming the Play parameters would also break any caller that passes them as named arguments. I need to search for both.

Edge cases are limited because nothing about control flow changes. GetAsset still returns null when no name matches or when the type cast fails. The helpers still return the first exact match or null. The loop that walks backwards and uses RemoveAt in the effect code keeps its order. The only way to introduce a bug is a missed rename that leaves code not compiling, or a named-argument caller that now refers to a parameter that no longer exists.

Any test should pin down that the behaviour does not change. Loading a known AssetPath JSON should produce the same AssetPaths entries. GetAsset for each asset type should return the same object as before and return null for an unknown name. Each lookup helper should return the first match and null when nothing matches. Playing an effect with a parent transform should still parent the instance under it. Beyond that, a clean build of the whole project is the main check.